When a pending row is resolved by hand on the merge screen, two things go wrong. A user's tick to overwrite a field is sometimes lost when it sits on the grid's current row. Also, after a refresh, the imported-row grid under Mono points at the first row instead of the row being resolved. Manual merges should take exactly the fields the user ticked and show the right row.

GetSelectedOverwriteFields builds its hashtable by selecting rows where user_ow is non-zero and not null, straight from the DataTable behind bsAdvCombineBindingSource. A checkbox ticked on the grid's current row is still held in that row's pending edit, so the table doesn't yet have the value and Select misses it. Ending the edit on the binding source before the Select commits it. That is simpler than committing cell by cell on each click, and it also covers a tick followed directly by the button. A test should tick a field on the current row, press the button at once, and check that the field is in the returned table.

For the imported-row grid, FillCurrentMergeFieldValues refills a table the grid is still bound to. Under Mono the grid's current cell then stays on row 0. Setting dgdImportedRow.DataSource to null before the refill makes it bind fresh. I still need to confirm that the code after the refill rebinds the grid on every path. The merge form is also changing how it handles the browse after a merge and how it passes the candidate's match_id.